The hive smoker's placement code works out its target cell through a helper that branches on whether the selection was offset. The branch looks like it picks a different cell, but both paths give the same position. This misleads readers. Placement should plainly use the cell it is given, matching the hive frame, with no change in where smokers end up.

Today `BlockHiveSmoker` calls `GetPlacedPos` in both the placement check and `DoPlaceBlock`. When `sel.DidOffset` is true it returns `sel.Position`; otherwise it returns `sel.Position.Copy()`. Either way the coordinates are the same, so the `DidOffset` test only decides whether a copy is made. It does not move the target. The selection handed to placement is already the target cell: either the cell past the clicked face, or the clicked replaceable block itself. The hive frame is being reduced to `blockSel.Position` with that explanation, so I am doing the same here and removing the helper rather than keeping a misleading branch.

The one real difference is aliasing. In the non-offset case the code now uses the selection's own `BlockPos` instead of a copy. Setting the block, storing `AttrRotY`, and `MarkBlockDirty` probably only read the position, but I should confirm nothing in that path mutates it. The null checks stay, now against `blockSel.Position`, and keep the "requiresolidground" failure. A test should place a smoker both against a face and onto a replaceable block. It should check the smoker lands at the selection position in its empty state, with the yaw-snapped rotation stored.